Some settings on the composite profile and the volume profile indicators have names that say nothing about what they do: Boolean_0 and Boolean_1 turn the VAH and VAL lines on, Color_0 and Color_1 on the composite profile are the VWAP and VPOC colors, and Color_0 on the volume profile is the VPOC bar color. Anyone setting them from code has to guess. They should be renamed to ShowVAHLine, ShowVALLine, VWAPColor and VPOCColor. Workspaces that were saved earlier must still load with the same settings, and the grid labels should not change.

Right now the composite profile exposes the VAH and VAL toggles as the public bools Boolean_0 and Boolean_1, backed by _showVAHLine and _showVALLine. Its VWAP and VPOC colors are Color_0 and Color_1, backed by _VWAPColor and _VPOCColor. The volume profile has a Color_0 backed by _VPOCColor. The DisplayName attributes already give readable grid labels, so the confusion only shows up in code. The clone methods, the VWAP line pen, the arrow label and the VPOC fill all refer to these opaque names, and so do the test helpers Vpa() and the composite profile builders.

The rename itself is easy. The catch is persistence: NinjaTrader stores indicator settings through the XmlSerializer, which uses the public property name as the element name. Renaming Boolean_0 to ShowVAHLine would write <ShowVAHLine> from now on. Worse, the serializer would silently skip the <Boolean_0> element in workspaces that already exist, so a user's VAH line would switch off after an update. To keep the stored names, I'm putting [XmlElement("Boolean_0")] on ShowVAHLine and [XmlElement("Boolean_1")] on ShowVALLine. Code then gets the readable name, and the XML stays the same in both directions.

I could keep the old names as hidden forwarding properties, but the serializer would then see two public members for the same value. That means duplicate data or extra attributes to hide one of them. The attribute on the renamed property is smaller and keeps a single source of truth.

The color properties are already [XmlIgnore], so renaming them changes nothing in the XML directly. A Color isn't serialized as is, so these settings probably persist through a string companion property somewhere in each class. I still need to check that no companion is named after Color_0 or Color_1. If one is, it has to keep its serialized name, either by leaving its name alone or by giving it an XmlElement with the old name. Otherwise the saved VWAP and VPOC colors would fall back to defaults. The DisplayName strings, with their leading \r padding that sets the grid order, stay exactly as they are.

Everything else that uses the old names has to move with them. That covers the composite profile clone assigning VWAPColor and VPOCColor, the VPOC fill in both drawing paths, the VWAP pen and arrow label, and the volume profile clone and its VPOC fill. In the tests, the Vpa() helper and the composite profile setups switch to VPOCColor and VWAPColor. Other indicators or strategies in the project that set Color_0 or Boolean_0 by name probably exist and need a search.

A test should pin down what NinjaTrader actually does. I'll serialize a composite profile with ShowVAHLine and ShowVALLine set to true, plus VWAPColor black and VPOCColor lime. Then I'll assert that the XML still contains <Boolean_0>true</Boolean_0> and <Boolean_1>true</Boolean_1>. After that, I deserialize the XML and check that both toggles and both colors come back, comparing colors by ToArgb because a named Color and one rebuilt from ARGB don't compare equal. A volume profile round trip with VPOCColor lime covers the second class. Together these catch a lost element name on the bools and a broken color companion.